Some leftover code in the monitoring UI needs tidying. There is a summary-refresh overload that nothing seems to use, and the palette's note about positional constructor arguments sits on the wrong member. I want the dead code gone and the comment describing what it actually documents, so the next reader isn't misled.

In MainForm there are two RefreshMonitoringSummary methods. The overload taking an int active calls ApplyFilters, then the parameterless RefreshMonitoringSummary, then sets monitorProgress.Value to active, clamped to monitorProgress.Maximum. It probably has no callers left, since progress now goes through ShowMonitorProgress. Before deleting it, I search the project for calls passing an int; the parameterless overload stays. Removing it changes no behaviour as long as nothing calls it, and a successful build confirms that. I also drop the stray double blank line before ChangeLanguage.

In MonitorPalette, the comment warning that arguments are positional and must follow the record's parameter order sits directly above Get(bool dark). Get takes no such arguments; the warning is meant for the Light and Dark initializers. I move Get to the end of the record rather than rewording the comment, so the comment lands on Light, where the long FromHex lists are. Get stays a simple dark ? Dark : Light switch.